The test comments in WeaponTests and the other test classes open with "Job N:" labels. They point to a numbering that means nothing to someone reading the tests now, and the numbers are not unique: two PlayerTests comments both say "Job 4". Each comment should just describe the behaviour its test checks, so the tests explain themselves without an outside reference.

In this file, the comments above Fire2ShootsEverything, LaserStopsAtFirstEnemyAndTicks, MissilesHomeOnClosestAndRetarget and PickupsUpgradeAndHeal each start with a "Job 5:" to "Job 8:" prefix before the description of what is checked. The same pattern runs through EnemyTests, BossTests, TitleAndGameStateTests and PlayerTests. The numbers jump around (11, 12, 13 are out of order in PlayerTests) and repeat ("Job 4" twice). So they add noise and could mislead anyone who tries to follow them. The text after the colon already says what each test does, so I keep it and drop only the label.

I could renumber the jobs or put the references in a separate index. Either would keep a scheme that readers have no way to look up, so I remove the prefix instead. Where the remaining text starts with a lowercase word, I capitalise it ("a laser beam" becomes "A laser beam", "a player missile" becomes "A player missile"). Continuation lines stay as they are. Nothing in the test bodies or the [Fact] attributes changes, so behaviour is untouched and no new test is needed. The only check is that the suite still builds and that no "Job" labels remain in any of the test files.